The change-job tests open a product in change mode through their own private routine that presses F7, enters store 1 and then the product code. Other test classes likely need the same entry path, and keeping a private copy here means the sequence can drift apart between them. Each test should open the product through one common entry point, with the same behaviour as today, including the case of an unregistered code. Also, the 売価 loader returns a date column that nothing in the screen uses, and two column-name constants exist only to check it. They should go.

Right now `ChangeJobTests` has a private shared `FncLoad(lngJAN)`. It calls `FncStart()`, sends `Keys.F7`, types "1" into `txt店舗` and the JAN into `txt商品`, then hands back the form. Four tests use it: the load-and-F12 test, the copy-store (F10) test, the delete-date test, and the test that feeds an unregistered code (4910100000069) and expects the "登録されていません" message. The sequence is fine. The problem is that it is local, so any other class that wants to start from "product loaded in change mode" has to copy it again.

I switch every call to the shared `FncChange(lngJAN)` and delete the local `FncLoad`. I don't add a parameter for the store, because all four tests use store 1. The copy test picks stores 2 and 3 later with F10, so it does not depend on the opening store. Before I switch, I check that `FncChange` runs exactly F7, store "1", then the product, with no extra step. The unregistered-code test relies on nothing happening between the product input and its check that `mlstMsg.Single()` holds one message. An extra key or input there could add a second message, and the test would break for the wrong reason. The tests assume each starts with an empty `mlstMsg`, so the helper should probably not clear or fill it.

On the `clsSYRITU` side, `fncLoadFor` selects `R.YMD`, and its own NOTE lists YMD alongside SUB, NM, RITU, UKIN and UKINS. I drop `YMD` from the SELECT and from that comment. `SYRITU.col_YMD` and `col_RITU` appear to exist only for one assertion in `MasterTests`. That assertion reads the date as a String and the rate as a Decimal through those constants. Since the column and the constants go, I delete that assertion too. Before removing them, I still need to search the project for other uses of `col_YMD`, `col_RITU`, or a `YMD` read on this table.

The tests themselves should keep pinning down the same behaviour. In `MasterTests`, the tuple check on SUB, NM, RITU, UKIN and UKINS still covers two cases: a 売価区分 with a SYRITU row, and one without a row, which falls back to zeros. The four change-job tests must pass unchanged in what they assert, since only their entry call is different.